The goal-editing controls in the doegui dialogs are cluttered with redundant casts. Attribute lookups are cast to XmlAttribute even though the indexer already returns that type, and the components container is cast to IDisposable in Dispose. This is noise that compiler and analyzer warnings flag. The code should be cleaned up with no change in behaviour.

Right now every read of goal, goal_selected, weight, type and type_selected does a cast like (XmlAttribute)xNode.Attributes["goal"]. The XmlAttributeCollection string indexer already returns an XmlAttribute and returns null when the attribute is missing, so the cast adds nothing. The null checks that follow keep working as before. In Dispose, components is cast to System.IDisposable, and that is redundant too, because the container type already implements IDisposable. I'm dropping the casts and leaving the logic alone. That includes the different weight handling: one control shows an empty weight as is, while the sibling control falls back to 1.0 for an empty value.

I'm making the same cleanup in the sibling control at the same time, so both files stay consistent. It also has the mDoc.SetBlockAlarm early-return paths, and those stay untouched. No test needs new assertions. The existing behaviour to protect is that a missing goal attribute still returns early and that the goal and weight fields fill in the same way as before. A clean build with the warnings gone is the main check.